The service code has small readability issues. In SaveAnswerAsync, the variable that holds the newly created Firestore document is named as though it were a batch, which misleads anyone reading how the answer's DocumentId is assigned. Match building still calls an older string helper name that only forwards to the placeholder-replacement helper. The goal is cleaner, accurate naming with no change in behaviour: same document ids, same match text.

In SaveAnswerAsync, the value from CreateDocument on the Answer collection is stored as serverBatch. Nothing about it is a batch. It is one document reference. Its Id is copied onto answer.DocumentId, and then SetDataAsync is called on it while the local SaveAsync runs alongside. The comment there depends on the server copy and the local row sharing that id, so a name that suggests batching hides what is actually going on. I'm renaming it to answerDocument. That is purely a rename: the order of assigning the id and then starting both writes stays exactly as it is.

In the match-building loop, CurrentUserQuestionText and PartnerQuestionText go through StringHelpers.ReplaceXWithPartnerName. That helper is only a thin wrapper that forwards to ReplacePlaceholderWithPartnerName. I'll call ReplacePlaceholderWithPartnerName directly and delete the wrapper from the helpers file. Deleting it means every other caller has to be found and switched, or the build breaks. I still need to search the whole project for it. The output cannot change: the same regex replaces a standalone X with the name, a null name still becomes empty, and the "[link]" stripping stays. While tidying, I'm also dropping an unused System.Xml.Serialization using and simplifying the accent-colour check, which tests HasValue twice, without changing its logic. A test should confirm that a saved answer's DocumentId equals the created document's Id, and that match text with X and [link] renders the same as before.